In the IHE medical records code, removing one value from a sequence or appending one item to it means first wrapping that value in a sequence of its own. I want single-item forms of these operations, so call sites in the submission-building code read directly.

Today the extension class offers only ExcludeItems with a whole sequence of exclusions, built into a HashSet. Callers with one value must wrap it. The code suggests item.AsEnumerable() for that, from the one-item helper declared in Meldanix.Core.MedicalRecords. That only wraps when that helper wins overload resolution, so I would rather not have these helpers depend on it. I will add an ExcludeItems overload taking a single T, which calls the existing sequence version with a one-element array, so equality and order stay the same. I will also add a Concat taking a single T, which calls Enumerable.Concat explicitly.

The edge case is overload binding. For an IEnumerable<object> source, source.Concat(otherSequence) probably binds to my overload in this namespace and appends the sequence as one element. Strings are fine, since a string is not an IEnumerable<string>. Tests should pin down order, duplicate removal, and which overload binds in those cases. Call sites that wrap single values still need review.